The encryption tests assume Piotr, Anna's colleague, is covered only by the company keys. In reality he is not an admin and does not hold the company key, so nothing checks that a regular colleague can open Anna's file with his own key. The test also finds the recipient's user id indirectly by filtering the helper's public keys. That search stops working once more than one outside person has keys. I want the tests to model Piotr with keys of his own and to prove he can decrypt the file himself.

Today the decrypt check picks Jan's id with a `Single` over `helper.PublicKeys`. It keeps the one key that belongs neither to `CurrentUser.Id` nor to a company key in `LocalStorage.CompanyKeys`. It then pairs that id with Jan's private key from `AppSession.OthersPrivateKeys`, which maps email to a bare private-key string. That works only while Jan is the sole such recipient. Once Piotr uploads keys of his own in `AsAnna`, the filter matches two entries and `Single` throws. Deducing identities from the helper's key list is fragile in any case.

The simplest fix is to record the user id when the keys are created. `UploadKeys` already has `response.User.Id` from the sign-in, so `OthersPrivateKeys` can hold a tuple of user id and private key. The test then passes that tuple straight to `CryptoUtilities.TransformUserIDToHashInKeysList`. This lets me drop the search entirely. I can also switch the recipient to Piotr, who is the interesting case: he is in Anna's company but lacks the company key, so his own key must be among the recipients.

Changing the dictionary's value type affects every caller. The old-format decryptor test hands Jan's key to `OldFileDecryptor` as a plain string, so it needs `.Item2`, and any other users of `OthersPrivateKeys` need a look too. The stub server probably has to know Piotr's account and plan, so the server fixture may need to load the tests' own accounts file. The `AsAnna` summary should state that Piotr is not an admin. The test should pin down two things: Piotr's decryption yields the same `FileGUID` as the encryption metadata, and Anna still reads back "Raport kwartalny".